After leaving a battle and returning to the login screen, the main battle HUD still answers the guide notifications for skill cooldown, the guide mask and starting a battle. Each time the player enters another battle, those handlers are registered again, so guide events fire more than once. The HUD should drop these listeners when it goes away, so every battle starts with a single registration.

In MainWnd, the event-enabling path registers the GuideSkillCoolDown handler next to the packet and buff listeners. A comment there says the GuideSkillCoolDown, GuideMask and GuideStartBattle listeners are not removed in OnDisable. OnDisable does unregister BuffGet and BuffLost, but it skips those three, so every re-enable stacks another copy in Messenger's table. The fix is to add matching RemoveListener calls in OnDisable before _eventsEnable is cleared. Each call has to use the same generic type and handler as its AddListener: int with _on_GuideSkillCoolDown, bool with onGuideMask, and int with onGuideBattle. After that the comment is out of date and goes. I could guard the add side against duplicates instead, but pairing every add with a remove follows the pattern the buff listeners already use.

For the test, I extend the existing pause-to-login scenario. Once the login canvas is showing and the main UI is gone, it reads Messenger's private static eventTable by reflection. It then checks that none of the three guide events still has a delegate whose target is a MainWnd, and only then re-enters battle.